Watching a rewarded video for the progressive reward row does nothing visible once the server answers. The client never handles the server's verdict, so the free cash popup or the shop's free reward slot is never told whether the reward was granted or refused. The progressive row state is not refreshed, and the waiting panel stays up. Its cooldown reset reply is ignored too. Separately, the shop's free coins item credits coins even when the bonus reply carries no result. The client should react correctly to all of these replies.

Today the free coins handler looks up the UIShopFreeCoins item and calls OnFreeCoinsReceived whenever the item exists. It then stores next_bonus and the receive time. When the reply has no result, the item still credits coins it never got. I want that call to happen only when result.result is non-null. Storing next_bonus and the timestamp should stay unconditional, so the timer keeps working either way.

For video ads, the client needs a handler for the server's response to a watched video or a refused token. It sets SoccerVideoAds.Instance.serverCallbackReceived, removes the waiting panel, and logs the outcome through OnVideoAdsWatched with "rewarded" or "refused". Those steps run before any placement filter, so the panel never stays stuck. I log against progressiveRewardPlacement even though other placements could arrive. That is probably acceptable for now, but it is worth a look.

For the PROGRESSIVE_REWARD placement, the handler feeds video_ads_data into progressivePrizeConfig.OnDataReceived when present. It then routes the result. If freeCashGo is active, the popup sits on top, so it gets OnProgressiveRewardReceived or ProgressiveRewardFail. Otherwise, if the shop scroller page is active in the hierarchy, I find the UIShopDailyOffersSection among the scrollable areas and call OnFreeRewardResponse(success). I chose this priority so that only one surface reacts. Both surfaces reacting would double-count the reward animation.

I also need a handler for the reset-progressive reply. It clears CanResetCooldownForProgressiveVideoAds so the reset is requested only once per expiry, and it applies any returned data. Elsewhere, these handlers need registering with the message dispatcher. The popup and the daily offers section need the callback methods, and the analytics method must exist.

Tests should cover several cases. A refused token must still remove the waiting panel and set the callback flag. A success with the popup open must not touch the shop. A null video_ads_data must not throw. A free coins reply with a null result must not credit coins but must still update next_bonus.